Tidy up how IR audio/video extenders are built from data file entries. The factory method declares a null local, assigns it, then returns it, which is needless ceremony. Also, the backing field for NumberAsString is named `_internalId`, which misleads readers about what it holds. Behaviour must stay identical.

CreateAudioVideoExtender declares an IrAudioVideoExtender local set to null and immediately overwrites it with an object initializer that copies the DatFileAudioVideoExtender fields one to one. It sets NumberAsString from CreateExtenderNumberAsString(index, type) and then returns the local. The null assignment does nothing. Returning the initializer expression directly says the same thing with less noise and keeps the explanatory comment in place. Every property assignment and the derived NumberAsString stay the same, so callers see no difference.

In IrAudioVideoExtender the property NumberAsString is backed by a field called `_internalId`. That name suggests a separate identifier, not the extender's number string. I'll rename the field to `_numberAsString`. The field is internal, so other code in the assembly may touch `_internalId` directly; I still need to search for those uses and update them. No new test is needed beyond confirming the project builds and that existing extender creation tests still pass.